The updater cannot run against MySQL eForms databases. A MySQL installation would be routed to the SQL Server dialect, whose SQL is not meant for MySQL. Support MySQL as a provider so its formulary, job, parameter and document queries run with MySQL-compatible SQL.

The dialect lookup in `For` maps `DbProviderKind.Oracle` and `DbProviderKind.Informix` to their own dialects. Every other value, including unknown ones, falls through to `SqlServer`. Once a MySQL provider kind exists, that default would hand MySQL the SQL Server statements. That breaks, for example, wherever the latest processed document is fetched, because MySQL needs `LIMIT 1`. So I am adding a cached `MySql` dialect instance, alongside the others, and an explicit case for the new enum member. I am also updating the comment so it still truthfully describes the fallback. I am leaving the default as SQL Server rather than making it throw, because the comment states unknown values should fall back, and changing that is outside this task.

Outside this file, the changes needed are:
- the `MySql` enum value;
- a `MySqlDialect` that uses the same named-parameter helpers;
- a connection factory using MySql.Data with the "@" prefix;
- wiring in both the connection switch and the parameter-prefix switch.

A test should check the following:
- `For(DbProviderKind.MySql)` returns a dialect whose `Provider` is MySql.
- Repeated calls return the same instance.
- SqlServer, Oracle, Informix and an out-of-range value still resolve as they did before.